The billing and reward tests assume the town logs into server 1. The scripted login now enters server 2, so these tests break. The payment role is still built with server 1 in its high bits, and the payment request is still expected to carry server 1. Two checks also count every GetInformation request sent since entering the town, instead of only the ones a click causes. The tests should match a server-2 login and check only what each click sends. Then they go back to guarding the real behaviour rather than failing on the setup.

Today the role-replacing flow swaps the README's role id 1L for 4294967297L. That is 1 shifted into the upper 32 bits, plus 1, so it is role 1 on server 1. The comment says PayFor only sends a role of the server the player is on. Since the town now logs into server 2, a server-1 role would not be accepted as the player's own, and the recharge test would stop at the wrong place. I'll rename the flow to ServerTwoFlow and use 8589934593L, which is 2 shifted into the upper 32 bits, plus 1. That way the role's server matches the one the flow logs into.

The payment request check follows from that. The assertion on operation 6 expects the byte in the second parameter to be the server id, so it becomes 2 instead of 1. The first and third parameters stay as they are. It helps that the server id and the role's low part now differ. A mix-up between them would have passed unnoticed when both were 1. The feedback test elsewhere moves to server=2 for the same reason.

The other two fixes are about counting. The month card test asserts that no GetInformation went out at all after opening the frame and pressing obtain. The daily register test asserts a total of exactly 1 after the VIP-gated click. Both count everything since entering the town. Whether opening the month cards frame, or anything earlier under the new login, sends its own GetInformation is something I still need to check. Either way, these tests mean to say that one specific click sends nothing. So I'll record the count just before that click and assert it is unchanged afterwards. For the month cards, that means splitting the single Run into two: one to open the frame, and one to press obtain and read the screen. I could instead update the totals to whatever the new login produces. But that would tie the tests to unrelated traffic and break again the next time the setup changes.

Edge cases: the month card test still checks that the cost label shows before any card data arrives. It then feeds event 66 and expects 0/30, so the data-driven part stays as it was. In the daily register test, the MessageBox offering the payment frame and its Ok button leading to ID_PAYMENT_FRAME are unchanged. Only the request count is measured relative to the baseline now.

What the tests should pin down: a recharge sends the player's actual server id, and only a role of that server can add gems. Clicking obtain without a card sends no further GetInformation. Clicking a VIP-gated day below the required VIP sends no second request and offers payment. Elsewhere, the pet button in the target frame likely needs its full path, probably because another btn_Pet now resolves first.